The step parser that splits a line into a shown element and a value checks whether words name something on screen in two separate places: once for the prefix search and again for an id with no value. Those checks should become one, so they cannot drift apart, with the same results as today.

Right now FindWithValue splits the line on spaces and tries leading word groups from Length - 1 words down to 1. For each group it asks whether any shown element has that Id or that trimmed Text, and returns it with the remaining words as the value. If none match, a second, separate check tests the whole line the same way and returns an empty value, which covers an emptied field. The match condition and the Find call are duplicated, so any change to what counts as naming an element has to be made twice. I want the whole line to be just the last candidate in the same search. Counts from Length - 1 down to 1, followed by Length, keep the current order: longer prefixes that leave a value win, and the whole line is tried only after all of them fail.

Joining all the words with single spaces gives back the original line, so the whole-line case matches exactly as before, and the value it leaves is empty. A single-word line gives an empty range followed by 1, so it is tried as a whole. Tests should check three cases: the longest prefix wins, an id on its own gives an empty value, and an unknown line still throws the same ArgumentException. I also need to confirm that System.Linq is available for Enumerable.